In the coin shop, hiding or showing an item's name currently switches off or on the name's whole parent object, not just the name. Only the name label itself should appear or disappear, so the rest of the item's layout stays as intended.

In CoinPanel's item setup, when an item uses a sprite, and when temIndex is 0, the code calls nameTrans.parent.gameObject.SetActive(false). For other indices it calls SetActive(true) on the same parent. Toggling the parent switches everything under it together with the name. I only want the name label to come and go. The fix is to call SetActive on nameTrans.gameObject itself, in all three places. priceDown is already handled separately and stays as it is.

The same parent-toggling pattern shows up in MultiplayerReadyPanel with rankText and in UserInfoPanel with the profile toggles, so I'm fixing those to match. Whatever else sits under nameTrans's parent probably relied on this toggling to stay hidden, so the prefab needs a check to make sure nothing stays visible by accident. A test should check two things: with temIndex 0 or a sprite item, the name object is inactive while its parent stays active; for other indices, the name is active.